The ring set's reference line node has no constructor, so nothing can build it from a path, project and ring set. Its Flip copies the path's colour, ID and source file with a separate assignment for each, and its Status returns a value that does not match the status names the other project tree nodes now use. The node should build, flip and compile like its sibling path nodes.

Right now the node has properties and an OnPathChanged handler that redraws when the ID property changes, but there is no constructor that fills _project and _ringSet or sets the path. I want one that takes the AegisPath, the Project and the RingSet, stores the two fields, and then assigns through Me.Path rather than writing _path directly. That way whatever the Path setter does, probably hooking OnPathChanged, happens from the start. The node type probably hangs off RingSetNode's AddChildren, which RingSetNode's new constructor calls, so that call site still needs a look. In Flip, _path.points.Reverse is ambiguous on a List. It can resolve to the in-place List.Reverse, which returns nothing, instead of the LINQ extension. Calling Enumerable.Reverse explicitly removes that doubt and leaves the source path untouched. PathNode makes the same switch and passes colour, ID and source file to the AegisPath constructor, so I follow it. GroupName is still set afterwards.

Status moves from StatusTypes.Normal to NoStatus, in line with PathNode and RingSetNode. A test should check that flipping leaves the original point order unchanged, that the new path has reversed points with the same colour, ID, source file and group, and that it is assigned to RingSet.ReferenceLine.